The plotting code for the charge/voltage graph is harder to read than it needs to be. In the dual-axis branch the two scatter series are named Old and New, which says nothing about what they plot. The comments repeat those meaningless names. calculate_Graph also carries an unused local, a one-off temporary, and an awkward cast in the charge scaling. I want this code tidied so a reader can see at once which line is charge and which is voltage. It must keep exactly the same plots and computed values as today.

In the dual-axis branch the code adds two scatters to QUPlot.Plot. The first plots Time against Charge and is bound to the left Y axis. The second plots Time against Voltage, is drawn in Gray(0) with no markers, and is bound to the right Y axis. Each axis label takes its series' colour. The right label reads " U [kV]", and the limits are set on the bottom and right axes. The variables are called Old and New, and the comments talk about the "Old Line" and "Old Axes". Nothing in the data is old or new, so I'm renaming them ChargeLine and VoltageLine and fixing the comments to say which quantity sits on which axis. The calls, colours and axis assignments stay the same; only the names change, since they are locals.

In calculate_Graph, Filter_g is declared and set to zero. Nothing in the method uses it as far as I can tell, so I'm removing it. The compiler should confirm there are no other references. In the sampling block, `it` is computed as ia * 0.02 and then used only to fill Time[io]. Folding the expression straight into that assignment gives the same value.

The charge conversion writes (double)4 * Puls.q / 256, and the same with 4096 for the other resolution. Writing 4.0 gives the same double arithmetic before the cast to float for MathF.Pow, so the result does not change. I'm not switching to Math.Pow or dropping the float cast. That would shift the computed charge values slightly, which is a behavioural change and not cleanup. I'm also not merging the two resolution branches into one divisor expression. That is a reasonable later step, but it goes beyond the intent here.

Edge cases are limited, because every edit preserves evaluation order and types. The exceptions are the literal, which is the same double, and the inlined product, where the same multiplication now happens at the assignment. A test should check the numbers: for fixed PD_Data input at both resolution 8 and the other resolution, and with dB_Scale on and off, the Voltage, Charge and Time arrays must match what the method produces now. A visual check of the QU plot should still show charge on the left axis and the black voltage line on the right, with matching label colours.